The shape color updater crashes with a null reference error in a few cases. This happens when the UI helper returns no shape parameter set, or when the color converter object is missing at the point where its color scheme is assigned. In those cases the update should simply be skipped or carry on quietly, not bring down the editor.

Right now the method asks `uiHelper.GetParameterSet( ParameterType.Shape, -1, -1 )` for a set and calls `ItemExist( 552 )` on the result straight away. If nothing is selected, or the helper fails, that result can be null, and the call throws. The early exits already return null when item 552 is missing, so returning null when the set itself is null fits that pattern.

Further down there are two matching problems. `tempConvert.ColorSchemeRef` is assigned with no guard. In the later block, `convert.ColorSchemeRef` is assigned on the line just before an existing `if( convert != null )`, which shows the author already expects `convert` can be null. The fix is to move that assignment inside the existing check and to wrap the `tempConvert` assignment in its own null check.

I'm choosing guards over throwing or restructuring because callers already treat null as "nothing to update". Everything after the assignments, including the alpha read from item 514 and the ForeDark2 handling, stays as it is.

Tests should cover three cases: the helper returns a null set, which should return null; a null `tempConvert`, where the alpha should still be computed; and a null `convert`, which should not throw.